The gateway's platform enum no longer has Ios and Android values. It now names the vendors, Apple and Google, so the mobile client's platform conversion sends strings the gateway won't recognize. Platform values sent from the app need to match the gateway's current naming, or device registration breaks.

Convert in this service maps a DevicePlatform to the gateway's Abstractions.Dtos.Platform and returns its ToString(). Right now Android maps to Platform.Android, iOS maps to Platform.Ios, and every other platform falls back to Ios. The DTO enum now uses Apple and Google, so those old member names have to go. Because the result is sent as the enum's name, the string itself changes too. That means the server side probably expects "Apple" and "Google", which still needs a check. I'll keep the existing shape: Android goes to Google, iOS and the default fallback both go to Apple. That keeps UWP and unknown platforms treated the same way as before. The comment mentions Ios, and I should reword it to say Apple.

A sibling service has an identical Convert and needs the same edit. The DTO renames also touch the user service: RegisterRequest needs qualifying, and CancellationStatusType is now Failed rather than Error and gets cast from the response. Tests should pin down that Android yields "Google", and that iOS and an unknown platform both yield "Apple".